SFTP transfers in this module fail silently. When a download or upload hits an SFTP error, a socket error or any other exception, the error is logged and then swallowed, so callers carry on as if the transfer worked. A badly formatted address escapes as an unhandled FormatException instead of the module's IP address format error. The current-directory normalisation drops the last character of a path that lacks a trailing slash instead of adding one. Downloading the termination file overwrites an earlier failure code. Errors need to reach callers correctly, because otherwise data goes missing without anyone noticing.

Right now the download helper catches EElSFTPError, EElSocketError and generic Exception, logs each one and falls out of the method. The upload helper does the same but returns explicitly, so it skips the attribute handling that comes after. In both cases the caller gets no signal. I want to keep the logging, since the codes and messages are useful, and rethrow with a bare throw so the stack trace survives. Returning an error code is the alternative, but these methods have no result to return, and changing their signatures would ripple further than rethrowing. I still need to check that the callers, probably the int-returning wrappers such as DownloadFileSftp, catch and translate these exceptions. Otherwise a rethrow could crash the host.

The parameter-parsing block already turns an out-of-range value into -1026 with IDM_E_PARAMOUTOFRANGE. A malformed address throws System.FormatException, which goes uncaught. I'll add a sibling catch that returns -1002 with IDM_E_IPADDRFORMATERROR and logs it the same way.

The directory code checks !EndsWith("/") and then removes the last character. That is backwards: it cuts off a real path character and still leaves the path without the slash that later concatenation probably expects. Appending "/" is the intent. In the command-file flow, iResult is overwritten by the termination-file download, so a successful termination masks an earlier failure. I'll keep the termination result in its own variable and adopt it only when iResult is still 0.

Tests should cover these cases:
- A forced SFTP or socket error propagates out of upload and download after logging.
- An invalid address string yields -1002.
- A path like "/home/x" becomes "/home/x/" while "/home/x/" stays unchanged.
- An earlier nonzero iResult survives a successful termination download, while a termination failure after success is reported.